When elements are added or appended to a slide's grid without an explicit stretch mode, they keep their natural size. This happens with AddElementToGrid, AppendElementToGrid and GetElementBoundsToFitToGrid. Large photos overflow their grid cells and small ones look lost. By default, each element should be scaled to fit its cell while keeping its aspect ratio. Callers who want the old behavior can still ask for it.

Today the three public extension methods on Slide default their `stretch` parameter to `Stretch.None`. AddElementToGrid and AppendElementToGrid pass it straight to AddOrAppendElementToGrid. GetElementBoundsToFitToGrid takes the same default while it splits the slide's ActualWidth by ActualHeight area into grid cells. So any caller that leaves out the argument gets elements centered at their intrinsic size, which does not match the "fit to grid" wording in GetElementBoundsToFitToGrid's summary. The fix I want is a change of default: `Stretch.Uniform` keeps the aspect ratio and scales the element to fit inside its cell.

I'm changing the default values and not the internal logic. The methods already accept a Stretch and forward it, so the per-mode layout code stays as it is, and explicit callers keep exactly what they asked for. All three defaults have to change together. If GetElementBoundsToFitToGrid kept `None`, bounds computed for a preview would disagree with where AddElementToGrid actually places things. C# default values bind at the call site, so any already-compiled callers in other assemblies keep the old default until they are rebuilt. That probably doesn't matter within one project. Call sites that rely on `None` should be reviewed and given an explicit `Stretch.None`. A test should check that with no stretch argument an oversized element ends up inside its cell with its aspect ratio kept, that a small element is scaled up, and that passing `Stretch.None` still gives natural-size placement.